The member activity screen has several faults. A card with two dance activities ("SI / SI") is labelled GINNASTICA, and one with two gym activities is labelled BALLO. The activity check refuses a member code typed for the first time, yet accepts an emptied code if one was used earlier. The card's municipality and affiliation number are not loaded with its activities. Opening the frequency list does not start the screen's timer. Each should behave correctly.

When the card is read, the rst3 loop copies AttBallo, AttGinnastica and AttBalliGru but not ComuneDive or NumAffDive. I read those two fields into ComunDive and NAffDive in the same loop, so they take the last row's values just as the activities do. I still need to check that both variables are declared at module level and where they are used. The activity label looks like a simple crossed assignment. AttivBallo "SI / SI" sets attivi to "GINNASTICA" and AttivGinn "SI / SI" sets "BALLO", which does not match the checkboxes each block ticks. I swap the two strings and leave the checkbox logic as it is.

In the activity check, the test for an empty member code reads SocioAtt before it is copied from TextBox7. So on a fresh form a typed code gets "Codice Socio Non Inserito", while an emptied box passes if a code was used earlier. I move the assignment above the test so it sees the current text. Adding a second test on TextBox7 directly would leave SocioAtt and the box able to disagree.

After ListaFreg.Show() I set Timer1.Enabled to True. I need to look at what Timer1's Tick handler does, and whether anything turns the timer off again, before I rely on it.

Tests should cover four things. A fresh form with a code typed in passes the check, and an emptied box shows the message even after an earlier code. A card with AttBallo "SI / SI" gives attivi "BALLO", and one with AttGinnastica "SI / SI" gives "GINNASTICA". The two new values match the card row. The timer is running after the list opens.